The cookie helpers setCookie and deleteCookie, like the server-sent-event push code, hold the response cookie or response object in a local variable with a single capital letter as its name. That is hard to read and to search for. The locals should get descriptive names, and behaviour must stay exactly as it is.

In setCookie, the local A is fetched from HttpContext.Current.Response.Cookies[key], which creates the cookie if the key is missing. The method then sets its Value from value.ToString() and sets the expiry to expireDay days from now only when expireDay is greater than zero. deleteCookie fetches the same way and sets the expiry one day in the past. In both methods the single-letter A also clashes in style with the unused extension parameter a. I rename the local to cookie and change nothing else: the comments, the expiry condition and the return value all stay the same. I leave the parameter a alone, since renaming it adds nothing here.

The SSE push methods use R for the response. Those get the same treatment, becoming response, so the naming stays consistent across the related files. Since this is purely a rename, existing tests should pass unchanged. A useful check still covers three things: setCookie with expireDay of zero leaves no expiry, a positive value sets one, and deleteCookie sets a past date.